When the caption settings are opened from the control bar (fromType 0) after an earlier opening from somewhere else, such as the caption window, the stored source stays at the old nonzero value. Each opening should record where it actually came from, so later decisions using that stored source are correct.

UpdateBorderAllowVisibility takes fromType and toggles BorderAllow and BorderAboveAllowAttendeeOpen. The fromType == 0 branch is the control bar path. It logs and handles visibility, but it never touches _fromType. Only the other branch, for access from elsewhere such as the caption window, assigns _fromType before collapsing both borders. The doc comment even says that a call with 0 leaves the earlier value. So after one nonzero call, _fromType stays stuck, and any code that reads it later probably treats a control bar opening as a caption window one.

The fix is to assign _fromType at the top of the method, before the branch, so every path records the latest value. Adding the assignment inside the 0 branch as well would also work, but it duplicates the line and could miss future branches. The doc comment needs rewording to match. The visibility logic itself stays the same. Whatever reads _fromType elsewhere still needs a look to confirm it expects 0 to be stored. A test should call the method with a nonzero value, then with 0, and assert that _fromType ends up as 0.